The upgrade that works out each context group's AScanScaleFactor treats AScanRange as nanoseconds, but the range is stored in tenths of a nanosecond. That makes the samples-per-point figure ten times too large, and upgraded setups end up with the wrong scale factor. The conversion should use the real unit.

The scale-factor calculation in SetupConverter multiplies AScanRange by a nanoseconds-to-seconds factor of 1e-9. It then divides by AScanPointQuantity and by the digitizer resolution, rounds, and clamps the result to at least 1. Since the range is really in tenths of a nanosecond, the right factor is 1e-10. I'll switch the constant to that, give it a name that matches the unit, and correct the doc comment to match. The early return of 1 when there are no points or no range, and the floor of 1, stay as they are.

The existing upgrade test only agreed with the wrong unit. An AScanRange of 20000 over 1,000 points at 1e-8 resolution gave 2 under the old reading, but under the correct unit it gives 0.2 and clamps to 1. I'll raise the range to 200000, which is 20 µs, and keep the expected factor at 2. I'll also add a comment explaining the arithmetic, so the test pins the corrected unit and not the old one.